Two places in the test project find the repository root the same way: each climbs from the test build folder until it reaches the folder that holds the solution. One starts the Android host process, the other sets up the dive screen. The duplicated walk should become a single shared definition, so a change to how the root is found happens in one place and both stay consistent.

RunHost builds a DirectoryInfo from AppContext.BaseDirectory. It walks Parent until GetFiles("*.slnx").Any() is true, then uses that folder twice: once as the base of the AndroidHost.dll path and once as the process WorkingDirectory. The DiveScreen constructor repeats the same loop to find the resources folder for AndroidHostRuntime.RegisterResources. TestProcess already holds process-wide test setup, so I'll give it a RepositoryRoot string, computed once in a static readonly field, and have both callers read it. I'm not making a per-file helper or a method that runs the walk on every call. RunHost still needs baseDirectory for the configuration and framework folder names, so that local stays. Its System.Linq using goes, because Any() is no longer called there.

The edge case doesn't change. If no .slnx exists above the build folder, the walk reaches a null Parent and throws. That now happens during type initialization, which surfaces as a TypeInitializationException. A test should confirm that the host starts from the solution folder and that the resources are still found.